The main form defines its own private copy of the primary accent colour, a blue used as the selection background in the import grid and the raw-folder grid. The same brand colour is wanted in one shared place, so every part of the UI picks up the same value and a future colour change is made once rather than hunted down form by form. The grids should look exactly as they do now.

Form1 declares a private static readonly ColorePrimario set to RGB 0x00, 0x63, 0xB1. It uses that field as DefaultCellStyle.SelectionBackColor in two grid setups, _gridImport and _gridRaw. Keeping the colour private to this form means any other form or dialog that wants the same accent has to copy the literal, and the copies can drift apart. A shared static style holder, UiStile, already exists elsewhere in the project with a ColorePrimario member. Nothing else changes with this, so I'll point both grids at UiStile.ColorePrimario and delete the local field rather than keep it as an alias. An alias would leave two names for one colour, which is the duplication I want gone. I still need to check that UiStile.ColorePrimario carries the same RGB value, so the selection colour doesn't change.

Other colours stay inline, such as the alternating row background 0xF5, 0xF7, 0xFA that both grids repeat. They could move to the shared holder too, but I'm keeping this change to the primary colour. After deleting the field I'll search the file for any other reference to the bare ColorePrimario name, because a leftover one would stop the build. The compiler catches that anyway. There's no real logic to test. A quick visual check that selected rows in both grids still show the same blue is enough.